The device lookup code in the BravoRia plugin has become hard to read and raises needless build noise. `Windows.Networking.Connectivity` is imported twice. The packet checks for Ethernet and Wi-Fi announcements cast every literal to byte for no reason. The Bluetooth refresh loop uses unclear names such as `rfCommm` and `tempDevice`. Related files have similar problems, including a misspelled `adatper` parameter and names like `WB`.

I want these cleaned up so the code is easier to maintain and review. Discovery and Bluetooth listing must behave exactly as they do now, with no functional change.

Right now the lookup file imports `Windows.Networking.Connectivity` twice. The compiler only flags that as a duplicate using, but it is noise that hides real warnings. The discovery handler identifies an Ethernet announcement by checking that the first four bytes of `byData` are 'I', 'M', 'I', 'N'. Its Wi-Fi branch compares the first 18 bytes against a fixed header, and that check runs only when the packet is at least 47 bytes long, as the comment says. Every literal in those comparisons carries a `(byte)` cast. The cast adds nothing: in C# a byte compared with a char or an int literal is widened to int on both sides, so the result is the same. I can drop the casts without touching the values themselves, and I will leave the hex table exactly as it is.

The Bluetooth refresh loop walks `resultCollection` with a variable named `rfCommm`, which has a stray extra 'm'. It awaits `BluetoothDevice.FromIdAsync` into `tempDevice`. The "temp" name is misleading because that object is the main subject of the whole block. It supplies the name, the device id and the host name for the entry added to `_pairedDeviceCollection`, and it feeds all the debug output. I'll rename the loop variable to `rfcommDevice` and the result to `bluetoothDevice`, so the two WinRT types are easy to tell apart.

The behaviour must stay exactly the same. That means keeping the `continue` on a null entry, the null check on the result of `FromIdAsync`, the `HostName != null` guard, the parenthesis stripping of the MAC address, and the `bluetoothDevice = null` reset at the end of the host-name block. I considered pulling the header bytes into a named array and comparing them in a loop. I'm not doing that here, because it would change the shape of the logic in a pass that is meant to be purely cosmetic. Keeping the comparisons inline also keeps the short-circuit order intact, so the indexes stay inside the length bound that already guards them.

The same cleanup reaches a few other files. In the UDP helper, `sendMessage` has a parameter spelled `adatper`, which becomes `adapter`. Callers probably pass it by position, but I still need to search for any named-argument uses, because a rename would break those. In the bitmap helper, the `WB` parameter becomes `writeableBitmap` and `FileName` becomes `fileName`. The redundant `BitmapEncoderGuid` copy goes away, and `encoderId` is used directly instead. In the grayscale loop, `nex_val` becomes `grayValue`. None of these alter signatures in a way that changes overload resolution, but the named-argument risk applies to `writeableBitmapToStorageFile` as well.

The edge cases to watch are the ones the renames could quietly disturb. First, short packets must still drop through without being read as Wi-Fi. Second, a null `BluetoothDevice` from a device that has since been unpaired must still be skipped. Third, a device with a null host name must still be left out of the list. Because I'm renaming a variable used many times inside one block, I'll rely on the compiler to catch any reference I miss, rather than doing a text replace that could also change the log strings.

A test should confirm that nothing observable changed. An "IMIN"-prefixed buffer should still produce an Ethernet entry. A buffer of at least 47 bytes with the correct 18-byte header should still produce a Wi-Fi entry, and a buffer with one header byte altered should produce none. On the Bluetooth side, a mocked collection containing a null entry, a device that resolves to null, and a device with a parenthesised host name should give the same list and the same MAC strings as before.